Each test class repeats its own copy of the code that starts the game the way the program does and brings it to the cloud login screen or the main menu. The copies have drifted apart. TranslationTests, for example, does not reset the MaterialGenerator and MeshSamples loading statics, and some copies do not check that the screen was actually reached. Starting the game should behave the same, fully reset, in every test.

TypesTests currently carries its own freshDataPath, its own component<T> lookup, and an inline start sequence in playNewGameAndPause. That sequence resets EngineHost, points it at a fresh temp folder, clears the cloud login flag and the MaterialGenerator and MeshSamples init statics, loads the loader scene, runs up to 3000 frames until CloudLoginCanvas is current, and then presses skip. It never asserts that the login screen or the main menu was reached, so a stalled start only shows up later as a confusing failure. ShopTests, ScreensTests, TranslationTests and CloudTests each hold a slightly different copy of the same thing. I want a single shared static class, TestGame, with startToCloudLogin taking an optional data path and startToMainMenu built on top of it. Both should assert the screen they reached, and the login check should report TopLevelLogic.errMsg.

In TypesTests, playNewGameAndPause shrinks to a call to startToMainMenu followed by its own new-game steps. The local helpers go away, and so do the System using and the stray copies. Callers reach the shared helpers through "using static TestGame". System.IO still has to stay, because changeSavedByte reads and writes files. The existing save/load tests should keep passing unchanged. The new assertion means a start that stalls fails right at the start, where the cause is clear.